NAT detection in the STUN client never reports a Restricted (address-restricted cone) NAT. It only ever produces Symmetric, FullCone or PortRestricted. A reply from another port of the same server is taken as proof of full-cone filtering. A server that ignores CHANGE-REQUEST gets counted the same way. The CHANGE-REQUEST flags are also written into the wrong bytes: the change-IP flag goes into byte 26 instead of the attribute's last byte. The classification should tell full cone, address-restricted and port-restricted filtering apart correctly, so that connection strategy decisions rest on an accurate NAT type.

BuildRequest currently puts the change-IP flag (0x04) into msg[26] and the change-port flag (0x02) into msg[27]. In the CHANGE-REQUEST attribute, both flags belong in the last byte of the 4-byte value. Byte 26 should therefore stay zero, and byte 27 should carry both flags ORed together. With that layout, a server actually sees the change-IP request. The test should compare all four value bytes against 0, 0, 0, 0x06, not the OR of the two bytes.

The filtering test currently sends one query with only changePort set. Any reply at all makes filteringIndependent true, and unless the mapping is dependent the type becomes FullCone. That gets two things wrong. A reply from a different port on the same IP only shows that filtering is by address, which is Restricted. And a server that ignores CHANGE-REQUEST replies from its usual origin, so a plain echo looks like full cone.

The plan is to ask first for both IP and port to change. I count filtering as independent only if the reply's Origin address differs from primary.Origin's address. If that fails, a second query asks for a port change only. I treat the NAT as address filtering only if that reply's Origin port differs from primary's. Otherwise the NAT is PortRestricted. Judging by the origin rather than by whether any reply arrived is what handles servers that ignore the request. It depends on Origin being reliable, probably from RESPONSE-ORIGIN when present, which still needs a look.

The NatProfile constructor keeps the same shape. Restricted only changes the type field; filteringIndependent still means full cone.

Tests should use a loopback fake server that can honour or ignore CHANGE-REQUEST and can drop replies from its other IP. Four outcomes need pinning down: an ignoring server gives PortRestricted, a reply from the other IP gives FullCone, a dropped other-IP reply with the port change honoured gives Restricted, and a second server with a different mapping still gives Symmetric.